The projected runtime classes fetch their secondary interfaces (IGattReliableWriteTransaction2 and similar) through a generic query that is keyed on an ABI interface type. That means every such interface drags in its own generic instantiation just to look up an IID. We want these lazy interface references to be resolved straight from the interface IID. The behaviour stays the same, and the generated code is leaner and easier to trim across all projected classes.

Right now the lazily cached `_objRef_Windows_Devices_Bluetooth_GenericAttributeProfile_IGattReliableWriteTransaction2` calls `AsInterface<global::ABI.Windows.Devices.Bluetooth.GenericAttributeProfile.IGattReliableWriteTransaction2>()` on the default interface reference. It stores the result with `field ??=`. The only thing the generic type parameter really adds is the IID. I'll switch to the non-generic `As(in ...)` overload and pass the IID directly from the generated `global::ABI.InterfaceIIDs` table, here `IID_Windows_Devices_Bluetooth_GenericAttributeProfile_IGattReliableWriteTransaction2`. That way no per-interface generic method instantiation is needed. The `field ??=` caching stays as it is, so the QI still happens once on first access. The base reference also stays the same: the default-interface objRef, which is `NativeObjectReference`.

This has to be a generator-wide change, not a one-off edit. Other sealed classes need the same treatment, for example GattReadResult, GattServiceProvider and HumanPresenceFeatures/Sensor. The unsealed classes that use the `CreateObjRef<T>(ref ...)` helper also need it, and that helper is probably better reshaped to take `ref objRef, in Guid iid` and do the same `Interlocked.CompareExchange` via `NativeObjectReference.As(in iid)`. I still need to confirm that every referenced interface has an entry in `InterfaceIIDs`, including interfaces from other namespaces. A test should check that a projected object still resolves its secondary interface and calls through it correctly. It should also check that repeated access returns the same cached reference.